Comparing product geometries between two geometry tables in different units gives wrong results. A box stored in a meters table is not matched to the same box in a millimeters table, even when the two copies differ by far less than the intended 1e-6 m tolerance. Comparison across units should work the same as comparison within one unit, so that mixed-unit models can be checked.

Two parts of the comparator handle units inconsistently. In the first, `scaling` is computed as `geomTableRef.OneMeter / geomTable.OneMeter`, and comparison vertices are scaled into the reference unit. But `scaledTolerance` is built from `geomTable.OneMeter`, the comparison unit. With meters against millimeters, the tolerance comes out as 1e-6 while the comparison happens in millimeters, where it should be 1e-3, so it is a thousand times too tight. The fix is to base the tolerance on `geomTableRef.OneMeter`. In the candidate search, each comparison product's raw extents are queried against `refExtentTree`, which holds reference extents in reference units. A box at 6 m then falls at "6" in a tree where the reference sits near 6000, so no candidates overlap. The extents have to be scaled by the same ratio before the tree is queried.

I could instead convert the reference side into the comparison unit. Scaling the comparison side keeps everything consistent with the vertex path that already converts into the reference unit. Multiplying both `Min` and `Max` by a positive factor preserves their order. A test should build the same 2 m box in a meters table and a millimeters table, offset by about 5e-9 m, and expect `CompareProductGeometries` to return true.